The column auto-fit and row auto-fit measurement code in the grid no longer lines up with the member names used by the rest of the grid. The layout, column info, merged range, cell, style header and rendering helper members were renamed, and this file still uses the old names, so it no longer compiles. I want these two routines moved onto the current names with no change in what they measure. Column widths and row heights must come out exactly as before, including for merged cells, row numbers, decimal formatting and rotated text.

Both routines get a screen DC and walk one axis of the grid. For each cell they load the data and work out whether it is visible, taking merged ranges into account. They build the display text, applying decimal or format-string formatting when the alignment is 6. Then they create a font, measure with DrawText, and keep the maximum. The width routine cuts its loop short for the row-number column by measuring a run of 9s. Everything these routines do is correct as it stands. What is broken is only that they still use old member names. The other grid files that change alongside this one are moving to the same new names, for example ChooseInt, DrawTextNative, EndRow and the new font-creation call. So this file has to follow.

I could add compatibility properties carrying the old names, which would keep these lines untouched. I am not doing that. It would leave two names for every member, and the neighbouring files are already being updated in place, so a shim here would be the odd one out. A plain one-for-one rename, with no logic touched, is the smallest change I can review.

Most of the mappings are mechanical. ShowRowNumbers becomes DisplayRowNumber. FormattedText becomes DisplayText. AlignmentIndex becomes StyleIndex. DecimalPositions becomes DecimalPlaces. NumberFormat becomes FormatIndex. The merged range's MaxRow becomes EndRow. SelectValue becomes ChooseInt and DrawText becomes DrawTextNative. The font call changes to DrawFormattedText with ScaleValue, and the scale source moves from Messages.MessageTable.BaseHeightTwips to Rendering.GridHelpers.PixelsPerInchY. Most of these name something that is self-evidently the same. For each one I still need to confirm the signature and the value match, so the font height comes out the same.

A few mappings need more care. The alignment nibble was read from the header's Alignment and is now read from BoxBottom, still masked with 7. The column fallback moves from Alignment to FormatKind. I need to check that both really hold the same data and are not two different fields that happen to fit. The height routine's loop bound changes from _layout.ColCount to _layout.MaxRow. That only works if MaxRow carries the same count, and the naming in this layout is already confusing. For example, the width routine's row loop still runs to _layout.MaxColumn, and that bound stays as it is. The font-creating helper's new name, DrawFormattedText, reads oddly for something that returns an hFont. Its argument list should be checked against the old call before I trust it.

The comments that mention merged-range bounds must follow too. The height routine's note about summing CellWidth over MinRow to MaxRow should read EndRow, the same way the drawing file's comment is being updated. Beyond that, the rest of the project probably still has references to the old names that need to be found. That includes anything touching the layout's active cell, the row info visibility flag, the theme check and the default font settings.

A test should pin down that the measured results do not change. Take a grid with row numbers turned on and a nonzero row-number offset. Include a single-row merge and a single-column merge, columns with DecimalPlaces above zero and with a format string, a style with BoxRight bit 16 set, and BoxLeft bit 64 text that contains the wrap markers. Then compare every auto-fit width and height against values captured from the current build. Any difference would point to a mapping that is not a pure rename.